On startup the app creates its settings key at the root of the current user's registry hive instead of under SOFTWARE. Removing a device also leaves its stored registry data behind. The "back up now" and "restore now" buttons do nothing yet. Settings should land in the right place, removed devices should be fully cleaned up, and both buttons should open their windows.

The setup loop opens SOFTWARE on sofHKCU as rk, writable. It then ignores rk and checks and creates `filename` through My.Computer.Registry.CurrentUser directly. So the key ends up at HKCU\filename, not under SOFTWARE. The loop only exits because that misplaced key is found on the next pass. Using rk for both OpenSubKey and CreateSubKey puts the key where the rest of the code probably expects it, and the existing loop-and-exit structure stays as it is. It also keeps the view sofHKCU was opened with, rather than mixing in a second handle to the same hive.

When a device is removed from lst_devices, only the DataTable row goes away before Save(). I'll delete the device's subtree, named by rows(0)("name"), under LocalMachine SOFTWARE\filename before removing the row. Edge cases to check: OpenSubKey returns Nothing if that key is missing and throws if it can't be opened writable, and DeleteSubKeyTree throws if the subkey is absent. Both would stop the removal. Whether device data really lives under LocalMachine rather than the current-user key needs a look. Button2 and Button3 get handlers that show frm_backupnow and frm_restorenow modally; those forms need to exist. A test should confirm the key appears under SOFTWARE, that removing a device clears its registry data, and that each button opens its dialog.